HotKeySetForm and HotKeyUtil still carry leftover names: the form's load handler is called Form1_Load, the control field and parameters are spelled contrl, and the resource manager local is HotKeySetForm_. Rename them to match the class and spell control properly, with no change in behaviour. Test comments that cite the old handler name should follow.

The load handler is Form1_Load, a default designer name that says nothing about which form it belongs to. It is wired in InitializeComponent through this.Load. The bound control is kept in a field named contrl. The resource manager local is called HotKeySetForm_. HotKeyUtil.registerHotKey and registerHotKeyEx also take a parameter named contrl. None of this is a bug, but the names are misleading or misspelled. I'm renaming them to HotKeySetForm_Load, control and resources, which is the form other WinForms code usually uses.

Every use has to change in the same edit. That means the constructor, the null fallback to this, the field, the Load subscription, the registerHotKeyEx call inside the dialog, and the Handle uses in HotKeyUtil. The public parameter rename could affect named-argument callers, so I'll probably check for any. Nothing functional changes, so the tests stay as they are. Only the comments that say which handler reads the saved INI values need updating to HotKeySetForm_Load, so they still point at a real method.